SaveEmailAsync takes its arguments in an order that does not match how filing calls put them together: the rules options come after the automatic-filing flag. Reorder them so the options sit right after the uploader and both booleans follow. This keeps calls readable and stops arguments binding to the wrong slot.

SaveEmailAsync currently takes the item, the EmailListFileUploader, then isAutomaticFiling, then EmailRulesOptions, then showUploadDialog and the rule properties. It resolves the user and explorer wrapper and hands the real work to ExplorerCode.SaveEmailObjectsAsync. With isAutomaticFiling sitting between the uploader and the options object, the two booleans are split apart and the objects are split apart. That makes it easy to pass arguments in the wrong order. The first argument is dynamic, so such a call is probably bound at runtime, and a mismatch would likely fail at runtime rather than at compile time. I could rely on named arguments at each call site instead, but fixing the order once in the signature is simpler. It also leaves the two bools next to each other.

The body does not change. Only the order of the parameters moves. Every positional caller of SaveEmailAsync still needs a look and must be switched to the new order. Because of the dynamic binding, the compiler may not catch a missed caller. A test should call SaveEmailAsync with the options in third place and check that isAutomaticFiling and showUploadDialog reach the filing step with the intended values, not swapped.